The vector editor controls in PhysXLab.Controls (the float, int, ulong and double variants) have CLR property setters that cast the incoming value to the type it already has before handing it to SetValue. The casts do nothing. They add noise, they trip redundant-cast analyzer warnings, and they make the near-identical controls harder to read and keep in sync. I want these setters tidied so that each one passes its value straight through. Behaviour must stay exactly the same for bindings, XAML and code that sets X, Y, Z, the labels, the ranges and Is2D.

Each wrapper property in this float vector control is the usual DependencyProperty pattern. The getter casts the boxed result of GetValue back to the property type, and the setter calls SetValue. Right now every setter also writes a cast such as (float)value, (string)value, (IRange<float>)value or (bool)value. In each case value already has exactly that static type, because it is the setter's implicit parameter. The getter casts are needed because GetValue returns object. The setter casts are not needed, because SetValue takes object, and a float or bool is boxed and a string or IRange<float> is passed as a reference either way. The cast changes nothing about what gets stored.

The fix is to drop the cast in every setter and leave the getters alone. I could have made the setters match the getters by adding casts where they were missing, or added a suppression for the redundant-cast warning. Either would keep the misleading symmetry that suggests a conversion happens on the way in. Removing the cast states the real intent: store the value as given. A larger step, such as generating these wrappers or making the control generic over the element type, might remove the duplication across the float, int, ulong and double controls. That is a structural change, though, and this is meant to be pure cleanup.

The value types need a second look. Someone might worry that removing (float) changes the boxed type, and SetValue would then reject a mismatched type at runtime. But value is already a float, so the boxed object is a float with or without the cast. The same holds for bool in Is2D. None of the numeric setters is written with a literal or a wider expression that relies on the cast. For IRange<float>, the cast was a no-op reference conversion and could never throw. Null strings and null ranges pass through unchanged, as before.

The other vector controls have the same pattern over int, ulong and double, with matching Label and Range properties. They get the identical edit so the family stays consistent. The int control's Is2D setter probably needs the same treatment too. There are no callers to update, because the public signatures are untouched. Any property-changed callbacks or coercion registered for these properties are unaffected, since they see the same stored values.

A test does not need new behaviour to target. It should pin down that the public surface and the round trip still work. Setting X, Y and Z to sample values and reading them back should return equal values. Setting the labels, including null, and the ranges should round-trip by reference. Setting Is2D to true and then false should read back correctly. A check that the stored object's runtime type is still float, int, ulong or double would directly guard the one thing a careless edit here could break.